The headless host can't be started as a debug build, so the in-run debug screens can't be reached from a normal host start. I want a `--debug` start option that runs the game as a debug build. The `--scene` and `--data` options should keep working as they do now.

The argument loop in Main only runs while i + 1 < args.Length. That suits options that take a value, since `--scene` and `--data` each read the next argument. A flag with no value is different: if `--debug` comes last, or is the only argument, the loop never reaches it. So the loop has to run over every argument. It should check `--debug` first and set StandIn.DebugBuild. Only after that should it stop, when the current argument is the last one, so that a value-taking option never reads past the end. I prefer this to adding a separate pass just for flags, because one loop keeps the parsing in one place. I also need to update the usage comment at the top to describe the new option.

Because DebugBuild is static, it outlives a single run. The platform tests should turn it on where debug screens are needed and reset it in Dispose, so other tests are not affected. A test should check that a debug-build run scene shows the debug screens with no helper call, and that Quit from those screens leads to SceneChoose.